The conveyor belt (Förderband) load still reports its own application-specific motion type, while motion type is meant to describe only the kind of movement (linear or rotational). A belt moves its load linearly, so it should report linear motion, consistently with the other linear applications.

FoerderbandEntity names BewegungsTyp.Foerderband in three places. It appears in the class constant, in the value returned by GetBewegungsTyp, and in the Bewegungstyp field of the NORROVIOApplicationDefaults built for the "Fband" entry. The related entities are being moved the same way. Riemen drops Positionfahrt, the winders drop Wickler and Zentrumswickler, and RitzelZahnstange drops LinearBewegung. Each of them now reports a generic motion kind. So BewegungsTyp is probably being reduced to movement categories, and the per-application member no longer fits. A conveyor moves mass along a path, so Linear is the right category.

All three places have to change together. If the defaults and the GetBewegungsTyp override disagree, the application would describe itself inconsistently. RitzelZahnstange shows a tidier form, where GetBewegungsTyp returns the shared constant. I keep the edit minimal here and only swap the value, since that is what this task needs. Any persisted project data or lookups that still key on the old Foerderband value probably need a separate look. A test should check that GetBewegungsTyp and the defaults' Bewegungstyp both yield Linear.